In VelrinexListLabel, the private Print wrapper has a doc comment saying it forwards to StartInterface, but it actually calls ExportPDF. One of its bool parameters is also named p3, which hides its meaning. Fix the comment and give the parameter a readable name, so the wrapper can be understood without guessing.

Print is a thin wrapper. It hands objectName, designGuid, list, cOrderBy, both bools, pdfFilename and bLabel to ExportPDF unchanged, adds null as the last argument, and returns the awaited result. The summary comment names StartInterface as the target, which does not match the call it describes. The first bool is called p3, which tells a reader nothing. I am naming it showResult because that is probably what the matching ExportPDF parameter controls. I still need to check ExportPDF's signature to confirm that before I commit to the name. The related printing code has the same problem: locals named CachedObjectName, CachedPrintDesignGuid and CachedLabelText hold a design file path, a print title and a temp directory, so I am giving them names that match what they hold.

This is a rename only. The parameter is positional and the method is private, so callers do not change and behaviour stays the same. I am leaving p4 as it is because I have not confirmed what it means. A test should simply show that Print still passes every argument to ExportPDF in the same order, with null added at the end.